In the order-list builder, the loop that assembles each order's child entries is hard to read. The list of child items is named `cost` even though it holds nothing to do with costs. The loop variables `dr3` and `expando2` say nothing about what they are. Anyone maintaining this code has to work out that these are the per-order child rows and child objects. I want the names to say what they hold. The output, including the `Child` property and every field on it, must stay exactly the same for all order types.

Right now, for each order, the method builds a parent `expando` and then fills a `List<dynamic>` called `cost`. Which rows feed it depends on `dicWhereList`. If `Ord_Type` is missing or is not "3", it walks `modelOrder`. If `Ord_Type` is "3", it walks `modelWedding`. Each row becomes a new `ExpandoObject` called `expando2`, read from a `DataRow` called `dr3`, and is added to `cost`. At the end, `cost` is assigned to `expando.Child` and the parent goes into `list`. The logic is fine. The names are the problem. `cost` suggests money, and `dr3`/`expando2` only make sense to someone who remembers how the surrounding numbered variables were laid out.

The need is purely about readability. The data is plainly the child collection of an order, because it is stored under `Child`. So I'll rename the list to `childList`, each built object to `childItem`, and the source row to `childRow`. These names match the `Child` property they end up in, and they read naturally in both branches. One is order/photography rows and the other is wedding-service rows, but both are children of the same parent.

I considered a deeper cleanup. I could pull the two loops into helper methods, or map into typed classes instead of `ExpandoObject`. The code invites that, since the two branches share little beyond the list they append to and the `Ordv_ViceNumber` and `Ords_ServiceStatus` keys. I'm deliberately not doing it here. Both would widen the change well beyond a rename. Moving to typed classes could also change how the dynamic objects serialize for whatever consumes this list. A rename keeps the review trivial and the risk near zero.

I must not change any property names on the objects. Callers depend on them, including `Ords_SightsName`, `Ordv_ViceNumber`, `Ws_ProdName` and the rest, and also `expando.Child` itself. The assignments to the parent, such as `expando.Ord_IntoRegister` and its siblings inside the `modelOrder` loop, keep reading the same columns. They only switch to the renamed row variable, so whatever values they end up holding today is what they will hold afterwards. I also need to check the enclosing method for any existing local called `childList`, `childItem` or `childRow`, because C# rejects a nested scope that shadows an outer local. The original names were numbered, which hints that there are sibling variables like `dr`, `dr2` or `expando` further up. The new names are probably free, but I'll confirm before compiling.

Nothing outside this block should need to change. All three names are locals confined to this per-order section, and nothing else in the file refers to them by name. Since no other files are involved, there are no callers to update.

For testing, the point is that the output is identical. I'd compare the serialized `list` before and after for three cases: `Ord_Type` absent, `Ord_Type` set to something other than "3", and `Ord_Type` equal to "3". The first two should each run once with `isOpenOrder` true and once with it false, since that flag picks different source columns for sights name and photograph time. Each child entry should carry the same keys and values, and each parent's `Child` count should still equal the number of rows walked.